The command-line client misbehaves when its standard input is piped or closed instead of coming from a terminal, as in scripts and automated tests. Reading commands, masked passwords and interruptible lines should fall back to plain line input, so piped commands run and the client finishes cleanly when the input ends.

ReadLineMasked, ReadCommand and ReadLineInterruptable all read key by key with Console.ReadKey. The callers already have fallbacks that read a whole line with Console.ReadLine when input is redirected, and the main loop says so. But those fallbacks only run if key reading fails. With redirected input, ReadKey probably does not fail reliably on every runtime; it may block or read raw bytes. So the client could hang or misread input instead of taking the fallback path. I would rather not rely on how each runtime reacts. Each of the three methods should check Console.IsInputRedirected first and throw InvalidOperationException. That gives the callers' handlers one clear signal, and I put the check in a single small helper so the three stay in step.

I still need to confirm that every caller catches InvalidOperationException and not some narrower exception. The loop must also stop once ReadLine returns null at end of input, or it will spin; it should exit the way "exit" does. A test should start the client with "-c log", close stdin at once, and check that the output appears and the process exits. Another should pipe several commands in and expect their results and a clean exit code.